UpdateCheck raises its UpdateSearched event with the App type object as the sender instead of the UpdateCheck instance that did the check. A subscriber to UpdateCheck, such as a test or another component, cannot tell which checker fired. The event should report the checker itself.

Right now OnUpdateFound calls UpdateSearched with typeof(App) as the sender, and a comment says so on purpose. That mixes two layers. App probably raises its own UpdateSearched event for the UI, and there the App type object is a reasonable sender. At the UpdateCheck level, though, the sender should be the object that raised the event. Anyone who wires up UpdateCheck directly, as the new feed test does, gets a sender that has nothing to do with the instance they subscribed to. I'll pass `this` and reword the comment so it says that App forwards the event with its own sender.

Handlers that cast the sender to App or compare it against typeof(App) would break. The App-level handler needs a look to make sure it raises its own event and doesn't just pass our sender along. I'm also adding a `using Version = System.Version` alias here, as in the related files, so that Version can't be mixed up with a type from Evdanor.ApiClient.Models. A test should subscribe to UpdateSearched and assert that the sender is the same UpdateCheck instance, and also that repeated CheckUpdate calls still report availability correctly.